When the debuff game-over countdown hits its last morning while the robot's talk after resting is still open, the game-over story never starts. The run gets stuck instead of going back to the title. The game-over story should play even when a robot conversation is left open.

In TimeStateEventFlowHandle, the game-over branch fires when DebuffGameOverCountdown is 0 and TimeNow is 1. It sets IsInAVG, clears IsInSynenixTalk and swaps DialogueManager.dialogueUI to the StandStandardDialogueUI, then starts the game-over conversation. If the player rested with the day-skip button and the robot's Synenix talk is still showing, a conversation is already active. The Dialogue System then probably won't start a second one, so the game-over story doesn't appear. Clearing IsInSynenixTalk only changes our own flag. The actual conversation stays open.

The fix is to call DialogueManager.ConversationController.Close() whenever currentConversationState is non-null, before switching the UI. AVGManager has the same problem with outing spots, so it gets the same guard ahead of registering its end listener. The ending test should click BtnDaySkip, wait for IsInSynenixTalk, and assert that the current conversation's title ends with GAMEOVER_AVG_ID before the return to the title.